The sales invoice form opens with an empty grid. Nothing loads the invoices, even when from/to dates are entered, and the grid has no meaningful columns. The form should list invoices with invoice number, date, account code, account name and amount. When dates are given, it should show only invoices within that inclusive range, ordered by date. It should also track which invoice is currently selected, so the rest of the form can act on it.

At present, Fetch is an empty body that only calls SetGrid, and SetGrid resets the columns without defining any before applying the saved settings. No code path ever calls Fetch when the form opens either. The grid therefore has no data source and no configured columns. The binding source bndFactor exists, but nothing feeds it, and VCRMFactor is never set from the user's selection.

I plan to query db.ViewFactorAmaliats and narrow it by txtFromDate and txtToDate only when each box is non-empty after trimming. Date_Factor is a string, so I compare with string.Compare, which LINQ to SQL can translate. The bounds are inclusive, >= for the start and <= for the end. That only works if stored dates and typed dates share the same fixed-width format, and I should check that. The results are ordered by Date_Factor and wrapped in Amin8BindingList for bndFactor. In SetGrid I define five columns through Amin8ModifyColumn before ApplySetting, so a user's saved layout still overrides the defaults. To open the form with data, I call Fetch at the end of the setup routine that also sets the "فاکتور فروش" title.

For the selection, I hook bndFactor.CurrentChanged in the constructor so VCRMFactor follows the current row. I also assign it right after binding, in case the event doesn't fire. An empty result should leave VCRMFactor null. Tests should cover: no dates returns every row; a single bound works on its own; rows exactly on a boundary date are included; and ordering is by date.